The file system connector still uses the old technology enumeration and the old account-reference type names. The rest of the file system technology is moving to the shared constants in the core framework and technology core, so this code is now out of step with its neighbours. It has to build and behave the same way against those constants. That covers grouping duplicate modify actions, tagging results with the file system technology id, and the owner checks that decide whether a directory's or file's security is changed. Imports that are no longer needed should go as well.

Right now the connector identifies its own technology through `TechnologyType.FileSystem`, which comes from `welvanix.technologies.core.enumerations`. It uses that value in two places. The first is the duplicate-merge loop, which only considers modify actions whose `TechnologyId` matches the file system and which are not already in `removedModifyActionIds`. The second is the result objects it builds for directory modify actions, which are marked `IsFinished` immediately. The security-change path compares owner account references against `AccountReferenceTypes.AccountName`, both for the directory ACL and for each file's ACL. The security is changed only when no owner change is requested, or when the current owner and the expected owner at index 0 are both name-typed and their ids are equal.

The sibling code is moving to constants. The connector service now returns `TechnologyIds.FileSystem` from `welvanix.technologies.core.constants`. The analyzers compare against `AccountReferenceTypes.SidType` from `welvanix.core.framework.constants.security` and against `TechnologyIds.FileSystem`. The claim setup passes `AccountReferenceTypes.NameType` explicitly. This file should follow the same pattern. I will import the two constants namespaces and change `TechnologyType.FileSystem` to `TechnologyIds.FileSystem` in both places. Both owner comparisons will use `AccountReferenceTypes.NameType` in place of `AccountName`. I'll keep the `(int)` casts as they are so the comparison against the integer properties doesn't change shape. If the constants already come out as ints, the cast is only redundant. I considered adding a local alias or a mapping from the old enum, but that would keep the retired enumeration namespace alive here, which defeats the point of the move.

With the enumerations import gone, I also want to drop the imports this file probably no longer relies on: dataPersistence, logging, framework util, analysis, and connector util. I still need to confirm that nothing left in the file resolves through them. A type like a logger or a util helper could otherwise break the build, or quietly bind to a same-named type elsewhere.

The main risk is in the values, not the names. The merge filter, the result `TechnologyId`, and both owner checks depend on the numeric values. `TechnologyIds.FileSystem` must equal the old enum member, and `NameType` must equal `AccountName`. If either differs, duplicate actions stop being merged, results get the wrong technology, or every owner check fails. A failed owner check means directories and files are skipped silently, with no result added. The file branch also assumes `ownerAccountReferences` is non-null there, and I'm not touching that. Other files in the connector probably reference the old names too and need the same treatment. These include the service, which is already updated, and likely helpers and tests.

Tests should pin down a few things. Two file system modify actions with the same URI, action and entry point should merge once, while an action with a different technology id is not merged. Directory results should carry the file system technology id. For the security change, a directory and a file whose name-typed owner matches should be changed. An owner with a different id, or an owner referenced by SID, should be skipped and produce no result for that file.